The test harness that drives the phone app end to end can't yet express the league, user and match-result scenarios we need to cover. Every run uses the same phone home folder, so two different people can't log in within one session. The screen text can't be tied to the command that produced it. Every run ends with an extra "quit" line we didn't ask for. There's also no short way to seed members (optionally with a face photo), leagues with chosen members, or match results on the server. Tests need all of this to check what admins and members each see.

Right now `Session.Phone` joins the given lines with newlines, always adds a trailing "quit", and closes stdin. It then splits the phone's output into screens. A line starting with "> " opens a new entry and is thrown away. Every other line is appended to the current entry. `Start` always sets `TELNENO_HOME` to a fixed "phone" folder under the temp directory, so every phone run in a session shares one home. The only way to put data on the server is the raw `Api` call.

The scenarios I want to cover are the ones `LeagueTests`, `UsersTests` and `MatchResultTests` exercise. An admin sees every league, while a member sees only the leagues they belong to. That needs a second phone identity inside the same server session. I'll make the home folder a settable `PhoneHome` property that defaults to "phone", so existing tests behave as before. `Start` reads the property when it launches the process, so a test can run the admin phone, set `PhoneHome = "bob"`, and run again against the same server. I prefer this to a new Session per user, because that would also start a fresh server and empty data folder.

For output, I want each chunk to start with the command that produced it. Then a failing assertion shows which step the screen belongs to, and the index arithmetic is easy to check. So the "> " line now goes into the new chunk instead of being dropped, and the first entry holds whatever the phone printed before any command. One side effect: a `DoesNotContain` assertion on a chunk can now match the echoed command text itself. Existing and new tests need a look with that in mind. I'm dropping the automatic "quit" and just terminating every input line with a newline. The trailing line otherwise lands in whatever dialog or prompt is still open. The phone probably stops on end of input once stdin closes, and the 180-second wait will catch it if it doesn't. Callers that relied on the implicit quit need checking.

Most flows start by logging in and accepting the location prompt, so a static `Login(user, password)` returns those four input lines for tests to concatenate with the rest.

Seeding goes through the API the app already uses. `Member` signs up a user whose username, game id, password ("pw" plus name) and email are derived from the name. When a photo path is given, it runs the photo through `FaceClient.Shared.DetectFacesInPhoto` and stores the first face id. With no photo, FaceID is null. It returns the new UserID. `League` calls CreateTournament as user 1 with a name-derived description, rules and a small base64 image. It then calls SaveUserInTournament with 50 credits per user and the members as a comma-separated list, and returns the TournamentID. `Result` builds the two mirrored `MatchResultDetailItem` rows from the winner's and loser's runs, overs and wickets and posts MatchResultEditSave. Wickets default to 5 each so most calls stay short. These helpers assume the admin is user id 1. `Member` also assumes the photo holds at least one detectable face, which is acceptable for tests.

The tests that use this should pin down a few things. Admin and member lists differ across two phone homes. Chunk indexes line up with commands. Seeded members, leagues and results show up as expected in the app and through the API.